When CBC items are generated for a third party under a given contract type, this overload pulls every configured item marked as one-time or cyclic, whatever its contract type. A contract of one type therefore picks up billing items that belong to other contract types. Only the items configured for the requested contract type should be generated.

This overload calls LoadDefaults, checks whether itemsAplicables contains ItemsCBC_AplicablesAlContrato._PagoUnico and/or Ciclico, and fills itemsCBC from ItemsCBC using only BitCiclico. It then passes intTipoAsociado to GenerarCBC along with that list. The comment even says it does not filter by contract type. Each Merlin_Configuracion_CBC row carries IntTipoAsociado, though, so any row of another type that matches the cyclic flag gets through. I will add x.IntTipoAsociado == intTipoAsociado to both predicates and reword the comment so it says the rows come from that contract type.

I am filtering at selection time rather than inside GenerarCBC. Other callers probably build their own item lists, and adding a filter in GenerarCBC could change how they behave, so GenerarCBC still needs a check for whether it already filters. One edge case: if no rows exist for the given intTipoAsociado, the list is now empty where before it held other types' items. A test should set up rows of two contract types, with cyclic and non-cyclic rows in each, and assert that every flag combination returns only rows of the requested type.